When Preferences is opened from Print Queued Cheques' Preferences button, it should land on the cheque printing page, and the features page should stay usable. Today it does not reliably land on that page. Under Mono, shown as a dialog, the features page can come up disabled and uneditable.

The FocusTab property setter only stores the page in mtabFocusTab. The callers set it after InitializeForm has already run, so any page selection that happens during initialisation never sees the value, and the dialog opens on whatever page was selected before. The simplest fix is for the setter to also assign tabMain.SelectedTabPage, so setting the property selects the page whenever it happens. I would rather do that than require every caller to reorder its calls. Keeping the stored field still serves the getter.

The second problem comes from mfrmShowHide, a form hosted in a tab with TopLevel False. Mono's modal loop disables it along with the windows behind the dialog. In the Shown handler, before Enable(), I set mfrmShowHide.Enabled = True so it comes back once the dialog is up. The test should open Preferences through the cheque form's button, with ShowCheques on. It should check that the selected page is tabCheques and that the first control in pnlShowHide is enabled.